The test classes each carry their own private copies of the same helpers. Counting how often a line was printed exists twice with different implementations. Checking whether a named object is active in the scene is duplicated too. The drag sequence that swings the pole away so the ball misses is spelled out by hand in several places, and the shop tests use different drag positions from the others. I want each of these helpers defined once on the shared play harness and used from every test class, so a fix or tweak happens in one place and the tests cannot drift apart.

In the ads tests, a private static `Count(text, part)` walks `text` with `IndexOf` using ordinal comparison and restarts one character past each hit, so it counts overlapping occurrences. The app tests have their own `Count` built on `text.Split(part).Length - 1`, which counts non-overlapping ones. Both are always called with `play.Printed`. Every string passed in, such as "[MoPub] ShowInterstitialAd", "RequestInterstitialAd", "RequestRewardedVideo" and "CreateBanner", cannot overlap itself, so the two versions give the same counts here. I will put one `Count(string)` on `Play` that reads `Printed` itself and drop both private copies. Taking the printed text from the instance also removes the repeated `play.Printed` argument.

The round-losing helper in the ads tests starts a round, waits 1, issues "move 0.6" through "move 0.9", waits 5 and releases. The app tests' `Die` issues the same four moves after "release" and "press 0.5". The shop tests' `Lose` uses 0.65, 0.8 and 0.95 instead. A single `TurnPoleAway` on `Play` that runs the 0.6 to 0.9 sequence can name the intent, and each caller keeps its own waits and presses around it. For the ads and app tests the input stays identical. The shop tests switch to the common sequence. With "seed 5" it probably still leaves the ball off the platform, but I need to run that test to confirm the death still happens.

`Shown(name)`, which checks the active GameObjects by name, is duplicated word for word in the shop and challenge tests. It doesn't depend on any play state, so it becomes a static `Play.Shown`. The shop tests then no longer need `using System`. The challenge tests still use `Until` and `Mark`, and I still need to check whether they use anything else from `System`.

No new behaviour comes with this, so the existing assertions are the check. The ads interstitial counts (1, 1, 2), the six interstitial and rewarded requests, the three banner creations, the app tests' single interstitial, and the death counter going up by one must all hold as before. The in-order helper in the ads tests stays local because it is only used there.